The dining-room cord light in the kitchen scene is put together differently from the other cord lights. Its lamp object carries no Light component, it reuses the switch's own object as the shadow parent, and its child names follow a different pattern. It should match the study, lounge and wake-up cord lights, so that pulling it actually lights the room and its shadows are grouped consistently.

Today the kitchen window's diningRoomLight comes from a local helper, Lamp. It builds a Lightswitch_Cord, sets cord, and creates an inactive "DiningRoomLightLamp" child with no Light on it. It adds a "DiningRoomLightBulb" renderer and points shadowParent at the switch's own gameObject. The study, lounge and wake-up cords each repeat a longer inline version by hand. That version adds a Light to the lamp, builds a separate shadows child, and in the study and lounge names the children after the lamp rather than the switch. The drift between copies is the cause: Lamp never got the Light or the dedicated shadows object.

I'm moving to one shared builder, CordLight(name, lampName, parent), so every cord light is built the same way. The dining-room switch is then rebuilt through it, with "DiningRoomLamp" as the lamp name. The local Lamp helper goes away, and the other three call sites switch over. Position, box collider and hoverUIIndex stay with each caller. Two things to watch. First, the wake-up cord now comes from Build.Obj<Lightswitch_Cord> and not Obj plus Add, which should be the same component on a named object. Second, the study's shadows object is renamed from "StudyShadows" to "StudyLampShadows", so anything that looks it up by name needs a check. A test should pin that diningRoomLight's lamp starts inactive, holds a Light, and has a shadowParent distinct from the switch.